The level-end tests carry job-tracking codes from an old work plan, such as "J28" to "J30". These codes show up in the class summary and as prefixes on the test method names. They mean nothing to anyone reading the tests or a test report today. Test names should describe only the behaviour they check: the failed popup, the pause menu and the score menu.

The LevelEndTests class summary ends with "(jobs J28-J30)". Its three facts are named J28_TheLastLifeOpens..., J29_ThePauseButtonOrEscape... and J30_TheGoalOpensTheScoreMenu.... The part after each prefix already says fully what the test checks. The prefix only ties the test to a planning number that no longer helps a reader. It also makes runner output sort by job number instead of by meaning. I am dropping the prefixes and the parenthetical rather than moving the job numbers into a comment or trait, because nothing needs to track them any more. The test bodies stay exactly as they are, so LevelTests.Play(1001) and LevelTests.Play(1000), Engine.Tap and the icecream checks keep running the same way.

The renamed methods must not collide with any existing name in the class, and from the descriptive names they clearly don't. Other test classes probably use the same J-number scheme, so the same cleanup likely applies across the other test files. Anything that filters tests by these exact names would need updating, such as a CI filter or a doc that lists them. That still needs a look. No new test is needed, since behaviour is unchanged and the suite simply has to pass with the new names.